When a virtual instrument that a VIDependency resolves to is renamed, the dependency does not follow the rename. It keeps the old name and goes stale. The resolution code also checks a transaction state and returns a result whose names probably do not match the current enums. Renames should carry through to dependent references, and dependency resolution should report and transact correctly.

Today the resolve path opens a "fixup VIDependency envoy" transaction only when `ShouldBeginTransaction()` equals `BeginTransactionState.Transaction`, and it returns `DependencyResolutionResult.Resolved`. Both names look wrong. The enum members are probably `ShouldBeginTransaction` and `ObjectResolvesDependency`, and I still need to check the enum definitions to be sure. If the comparison is against the wrong member, a needed transaction is either never opened or always skipped. The other problem is that nothing reacts when the resolved object's name changes, so `Name` keeps the old qualified name.

I'll add an `EvaluateNameChange(IQualifiedObject)` handler. It sets `Name` from `renamedObject.MakeRelativeQualifiedName(ParentScope)` and reports `ObjectResolvesDependency`. I'm using the relative form, not an absolute name, so the dependency stays scoped the way it was first written. I should confirm that the dependency interface expects this exact signature. The `_resolved` removal logic stays as it is. A test should rename a resolved instrument and check that the dependency's `Name` becomes the new relative name. It should also check that resolving opens a transaction only when the manager asks for one.